When a topic is posted through the AJAX posting handler, the author is whatever user number the browser sends in the form, not the person who is actually logged in. A topic can therefore end up credited to another account, and that account gets the gem reward. Posts should always be recorded under the logged-in user, and posting without being logged in should not create a topic. Posting should also not fail when the author has no extra user-info record.

Today `ProcessRequest` reads `mynumber` straight from `Request.Form["mynumber"]` and writes it into `MStar_BBSobj.MyNumber`. It only checks that `content` is not null and `starid > 0`. After a successful insert it loads the user's `MMain_UserInfo` and adds 2 to `B_Gem`. It does not check that this record exists, so a missing row leads to a null dereference.

The right source for the author is the login session, `Session["UserNumber"]`. The handler only implements `IHttpHandler`, so `context.Session` is not available to it. It has to implement `IRequiresSessionState` as well. I could trust the form field and compare it with the session, but that adds a check with no benefit, so I take the number from the session only. When nobody is logged in, `Convert.ToInt32(null)` gives 0. Adding `mynumber > 0` to the existing condition keeps that case out of the insert.

I wrap the gem update in a null check, so a user without a main-info row still gets "acc" but earns no gems. `uobj.GetInfoByPK(mynumber)` still runs before the guard and may receive 0. It probably tolerates that, but it needs a look. The comment, rating, message and follow handlers read identity from the form the same way, so they get the same session switch.

Tests should check three things. A post carrying a different `mynumber` in the form is still stored under the session user. A post with no session creates nothing. A user without `MMain_UserInfo` still gets "acc".